When I use Save and Next on the first line of a purchase order, the payment saves and a change-payment screen opens for the second line. That screen is supposed to be an add screen, so I can type the second line's payment and save it. It does not reliably behave that way. The screen after Save and Next should open in add mode and let me enter and save a new payment for that line, so that multi-line POs can be paid one line after another.

Right now tsbSaveAndNext_Click calls SaveAllAndReturn and then, when the form is closing and the payments form is not on its last account line, it bumps CurrAccountLineNumber and calls SelectNextLine. Nothing tells frmPOPaymentsX that the save happened as part of Save and Next. Its normal return handling after the save probably drops the flow out of add mode, so the next screen doesn't open as an add screen. My fix is to set f._StayInAddMode just before SaveAllAndReturn and clear it right after. It should be true only when this screen is in ADD_MODE and f.LastAccountLine is false. On the last line, or when editing an existing payment, the flag stays false and the usual return behaviour is kept. Clearing the flag right after the save means it can't leak into a later Save All and Return.

The existing test only checks that a new frmChangePOPaymentX opens and that the grid moves to line 2, row 1. I'll extend it so the new screen's Mode must be ADD_MODE. Then it fills in a payment with reference "J32 INV 780-NEXT2" and amount 20.00, saves with Save All and Return, and expects ("0002", 20.0) among the server payments for PO 000780. The cleanup currently removes only rows starting with the line-1 key, so the second payment would survive the test. It should instead remove every PO_PAYMENT row whose text contains "J32 INV 780-NEXT".